When an external command run through the Executer helper fails, callers have no way to get its error message. Only standard output can be captured, and stderr is never redirected. So wrappers such as the virsh and LVM helpers either throw with the wrong text or throw nothing useful. Callers need to be able to capture what the tool wrote to stderr alongside its stdout and exit code, without the child process hanging on a full pipe.

Right now the private Start builds a ProcessStartInfo that can redirect standard output but never standard error. The public Execute overloads either redirect nothing or redirect stdout only. The stdout overload already reads to the end before calling WaitForExit, which avoids the classic deadlock. There is still nowhere to put stderr, though. The virsh wrapper ends up throwing VirshException with stdout, and the volume-group Execute is an empty body. I want a new Execute overload with a second out parameter for error. To support it, Start needs a redirectStdErr flag passed through to RedirectStandardError, and the two existing overloads pass false so they behave as before.

The tricky part is draining two pipes. If I read stdout to the end and only then stderr, a child that writes a lot to stderr first can fill that pipe and block while I wait on stdout. The reverse order has the mirror problem. So I start StandardError.ReadToEndAsync, read stdout synchronously, wait for exit, and take the task's Result. I could use event-based BeginErrorReadLine, but the async read is shorter and keeps things linear. Next, the virsh and LVM wrappers need to switch to the new overload and report the error text. A test should run a child that writes a large volume to both streams, check that the call returns without hanging, and check that both strings and the exit code come back intact.